In the Prespawn script, the local `GameObject` in `Create` and the one in the spawn step are both called `obj`. One holds the capsule made from the template, the other the real spawned prefab instance, so the code reads ambiguously. Each should get a name that says what it holds, with no change in behaviour. This belongs to a wider pass that renames vague locals across the project.

`Prespawn.Create` instantiates `template` at the given position and facing, then reads its `Prespawn` component and stores the prefab, sprite and room on it. That object is the falling capsule, and I'll call it `capsule`. The later method turns off the rigidbody's collision detection and drops the position to height 0. It then instantiates `prefab` under the same parent, activates it and looks for a `RoomEntity` to give the room to. That object is the actual spawned thing, and `instance` describes it. Since both were called `obj`, a reader couldn't tell at a glance which was the placeholder and which the result.

This is a rename only. Each name is local to its own method, so nothing outside either method refers to them. The instantiate arguments, `SetActive(true)`, the `WithY(0)` drop and the null check on `entity` all stay exactly as they are. I also won't rename `prespawn` or `entity`, because they already say what they hold. No new test is needed. The existing spawn behaviour should simply still pass, and a compile confirms that every use was updated.